When a coin reward plays, every coin effect (the 10-coin and the 1-coin pieces alike) seems to fly from start to end at the same pace, so the burst reads as one rigid block. Each coin should take its own slightly different travel time, within a range tunable per effect prefab, so the reward looks lively.

Right now MyCoinRewardMaker spawns each MyCollectionEffect from the pool, parents it under effectPoolTrans, calls SetTarget(startPos, endPos) and then sets the item info and onReach. With only two arguments the travel time is probably fixed inside the effect, which is why all the coins move in lockstep. I want the duration chosen per coin at spawn time. I'll pass it explicitly as a third argument to SetTarget, drawn with UnityEngine.Random.Range from the effect's own speedTime min and max. That keeps the range tunable on each prefab, rather than hard-coding it in the maker or in the effect.

Both loops, the count10 one and the count1 one, need the same treatment so neither kind of coin stays uniform. MyCollectionEffect has to offer a SetTarget overload that takes a time and expose speedTime with min and max. Any other callers of SetTarget still need a look. Because the coins now arrive at different moments, I should check that onReach still fires once per coin, that the totals credited are unchanged, and that a range with min equal to max still works. A test should pin down that each spawned effect's duration falls within speedTime.